Log rotation fails when the active log file has grown past the size limit. The folder cleanup that runs first deletes every file older than the age limit, which can include the current log itself. Then the move of that file throws, and the exception ends the whole log write, so the batch is lost. When the log is full, each batch should still be written, and rotation should simply try again later.

Today, once the file at strLogFilePath reaches MAXLOGFILESIZE, the code calls CheckLogFilesFolder and then moves the file to a name stamped with the date, ending in FILENAME_LOB. CheckLogFilesFolder deletes any file whose CreationTime is older than MAX_LOG_FILES_OLD_DAYS, "whatever its name". A log that has been appended to for a long time still carries an old creation time, so the cleanup can delete the very file about to be moved, and File.Move then fails. Even when the cleanup is fine, the move can throw if another process holds the file open. With nothing catching that, the batch never gets appended.

I will skip FILENAME in the age check so the current log is never deleted, and I will wrap the cleanup and the move in a try/catch that ignores the error. A failed rotation then costs only that one rotation. The next batch sees the file is still over the limit and tries again. I prefer this to a retry loop, because the next write already acts as the retry. The other logger has the same cleanup-then-move pattern, using LastWriteTime, and needs the same two fixes. A test should lock the log file and check that the batch still gets appended, and should set an old creation time on the current log and check that it survives the cleanup.